When an event-listening tutorial step waits on several target objects and one of them is destroyed before it ever sends the event, the step never finishes and the tutorial stalls. A destroyed target should stop counting, so the step ends once every live target has reported.

OnEventEx in DialogListener receives a hash with the event name and its sender. For the matching sender it unsubscribes us from that object's EventDispatcher and removes it from targetGameObjects. It finishes only when the list is empty. A target destroyed before clicking stays in the list as a reference that compares equal to null, so the count never reaches zero. Unity's overloaded == treats a destroyed object as null. So right after removing the sender, I also run targetGameObjects.RemoveAll(go => go == null) and then check the count.

Another option is polling in Update, the way DialogAction does. That would cost a check every frame. Pruning when the next event arrives is enough here, because finishing still needs at least one live sender to report. The limit is that if every target is destroyed and none ever fires, this handler alone never ends the step.

Destroyed targets are only dropped from the list, never unsubscribed. Whether their dispatcher needs separate cleanup still needs a look. I also update the doc comment.

The test lists Totem and Other, destroys Other, clicks Totem, and expects the next message to appear.